The map-skill screen treats coin-priced skills as RMB purchases, so its gold checks and red-dot hints key off the wrong currency. Meanwhile the mecha price labels decide whether to add "元" from bare numbers. Every screen should use one shared meaning of gold, diamond and RMB.

In MechaController.ShowPrice the consume value is matched against the literals 0, 1 and 2. The first two print the bare price and the third appends " 元". Nothing ties those literals to ConsumeType, so if the enum's order differs from what the switch assumes, a gold or diamond price could gain a currency unit or lose its text. The map-skill controller has a related fault: it parses the consume suffix into ConsumeType but compares it with RMB in the branch that checks item 40001, the coin item. I will compare against ConsumeType.Gold there instead.

In ShowPrice I will switch on the (int) casts of ConsumeType.Gold, Diamond and RMB instead of renumbering the literals, so the switch follows the enum by name. Unknown types still leave the text alone. Tests should check that mecha upgrade and buy costs show bare numbers such as "200" and "1000", and that a gold map-skill upgrade takes gold while a diamond one takes diamonds. Other places that compare consume codes as raw numbers probably need the same review.